The test for swapping two order lines, SwapOrderRowExchangesTwoLinesOnly, relies on getting each new order line's row ID back from the insert and then looking lines up by that ID. That is not a dependable way to identify OrdersItems rows in the test database, so the test does not really check what it is meant to check. It should insert three lines, swap the first two, and confirm that those two traded positions while the third kept its own. The test needs to run against the real schema without assuming an ID that may not be there.

Right now NewOrderLine goes through Insert, which probably hands back the generated key of the new row. The swap test keeps that value for each of its three lines and later reads ItemNumber with "WHERE ID = @p0". This only works if OrdersItems has a usable ID column and Insert returns the key for this table. The StyleItems and Orders helpers use Insert and do need their IDs. For OrdersItems, though, the returned value probably is not the row's key, or the table has no such column. The schema still needs a look to confirm which. In either case the lookups by ID cannot be trusted.

I do not want to add an ID column or special-case Insert just for one test. I'll find the lines by a column the test already controls. Each line carries its own ItemID, so I'll make NewOrderLine a Sub that runs the insert through Scalar and returns nothing. The caller then picks the ItemID values. No caller uses a returned value from it any more.

The ItemIDs were 1, 2 and 3, which are the same values as the ItemNumbers. A query on ItemID = 1 and a check for ItemNumber = 1 would look alike, and a bug that swapped the wrong column could slip past. I'll use 11, 12 and 13 so the two columns cannot be confused. Each query then matches exactly one row, because the test starts from UseNewDatabase and creates only these three lines under one order. The assertions stay the same: after SwapOrderRow(2, 1, OrderID), the line with ItemID 11 has ItemNumber 2, ItemID 12 has 1, and ItemID 13 keeps 3. That third check is the "only" part of the test name. It catches a swap that renumbers every line instead of just the pair.

Other tests in this file may call NewOrderLine and use its result. Those need checking, because it will no longer return a value. The coil cushion test is the one to check first.